The Beitragserfassung control's designer initialization fails to build. It calls BeginInit and EndInit on the bindingBeitragsvorgabe component, and that component does not expose those methods publicly. The control should compile and initialize its contribution-preset binding exactly as before.

InitializeComponent brackets the setup of its components with BeginInit and EndInit. It calls them directly on editors such as cbBeitragsvorgabe and neBeitragProMonat, and also on bindingBeitragsvorgabe. The name suggests that field is a BindingSource. A BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are probably only reachable through the interface. The direct calls on the binding therefore don't resolve. The Infragistics editors are different: they are called the same way and I leave them alone. The same fault sits in the Anrede control in the TORRAREL project, on bindingAnrede, and it gets the same treatment.

The smallest correct fix is to cast to System.ComponentModel.ISupportInitialize at both call sites. That is the form the Windows Forms designer itself writes for such components, so a later regeneration won't undo it. The calls stay where they are: BeginInit comes right after cbBeitragsvorgabe.BeginInit, and EndInit right after cbBeitragsvorgabe.EndInit. The bracketing order is untouched. A check should confirm that the project builds and that the control still constructs. It should also confirm that the Beitragsvorgabe combo still binds to its data once initialization ends.